Two problems affect the output. First, giving an IfcBuildingStorey a non-zero elevation leaves an orphan placement behind: the placement at the host's origin, created during construction, is still in the database after the storey gets its elevated placement. Second, IFC2x3 door and window styles have no ElementType attribute. Even so, types written or read under IFC2x3 include or expect that field, which gives malformed files and misaligned parsing. Both should be fixed so that exported models are clean and round-trip correctly across releases.

When the elevation's magnitude exceeds mDatabase.Tolerance, the storey's constructor builds a new IfcLocalPlacement relative to host.ObjectPlacement. The base constructor has probably already given the storey a placement at the host origin. Assigning the new placement replaces the reference but never disposes the old one, so it stays in the database unused. I'll keep a reference to the previous ObjectPlacement before reassigning. Afterwards I dispose it with Dispose(true), but only when it is non-null and its mPlacesObject is empty. That guard matters: if anything else still places against it, disposing it would break that object. Below tolerance nothing changes, so no replacement happens.

IfcElementType always appends ElementType in BuildStringSTEP and always decodes it in ParseStep. In IFC2x3 the door and window types are styles without that attribute. So writing adds an extra field, and parsing consumes a token that belongs to whatever follows. I could override these methods in IfcDoorType and IfcWindowType. But those classes override the methods themselves, and they still need the rest of the base chain, so skipping just the ElementType part in the shared base is simpler. I'll check release < ReleaseVersion.IFC4 together with a type test for IfcDoorType or IfcWindowType. The subclass overrides still need a look, to confirm their own IFC2x3 attribute layout matches.

Tests should cover three things. An IFC2x3 export of a door type must not contain the ElementType field. Parsing an IFC2x3 window style must leave the remaining attributes aligned. A storey with non-zero elevation must leave no unreferenced placement, while a shared placement must survive.